The data project doesn't compile. One MasterService partial uses a context-factory field name that doesn't match the rest of the class. It also holds GetActiveRulesByCategoryAsync, which is written against a charge-rule schema this program doesn't have: Item.ChargeCategoryId and ChargeOnDetail, ChargeOnDetailKind, and ItemChargeRule approval fields. Nothing calls that method. I want the project to build again, with the trade-account name lookup behaving exactly as it does now. The unused rules query should be kept out of the build, not lost, so it is still there if that schema ever arrives.

This partial of MasterService holds two methods. GetTradeAccountNamesAsync collects the distinct account ids with ledger entries between from and to and joins them to Accounts for names, ordered by name. When skipSquaredOffSuspense is set, it drops the suspense account if its roll is balanced (roll.Dr == roll.Cr) and its net Debit − Credit up to to is zero. GetActiveRulesByCategoryAsync groups items by charge category and picks the latest approved rule per item name. It leans on members that are probably absent from our entities: ChargeCategoryId, ChargeOnDetail, CheckedBy, ApprovalMode, EffectiveFrom, plus helpers TsOf and LatestRuleReaching. Both methods open the context through _dbf. The class's factory field is probably _factory, which is the name the other services use, so every use of _dbf breaks.

Stubbing the missing schema just to make the rules method compile would invent entities nobody asked for, and nothing calls the method. So I'm moving it whole into a file kept out of the build. That file gets a short header saying which schema it expects and that it is unused. Once it is gone, BrineZo.Domain.Enums is only there for ChargeOnDetailKind, so that using goes too. The remaining method switches to _factory.

There is a second compile problem in the surviving method. named comes from Select(a => ValueTuple.Create(a.Id, a.Name)), so with var it is inferred as a list of tuples with unnamed elements. Later, RemoveAll(n => n.Id == suspense) reads .Id, which doesn't exist on an unnamed tuple. Declaring named as List<(long Id, string Name)> gives the elements their names through tuple identity conversion. It also matches the return type, and the query stays the same. I'm leaving the suspense logic in the middle of the method alone.

A test should pin down that the names come back distinct and ordered by name for the date range. With skipSquaredOffSuspense false, the suspense account stays. With it true, suspense is removed only when the roll exists, its Dr equals its Cr, and the net movement up to to is zero. Any mismatch keeps it. I should also check that no remaining code refers to GetActiveRulesByCategoryAsync or _dbf.